Member access in the project's MonoBehaviour scripts is written inconsistently: some lines qualify fields and transform with `this.` and others do not. We want one style, dropping the redundant qualifier where it adds nothing, so the code reads uniformly and style checks stop flagging it. Behaviour must not change.

In Panel_Achievement, `currentSlotColor` is reparented to either `slots[0].transform` or `slot.transform`, and its local position is reset to zero. Both spots write `this.currentSlotColor`. Nothing in these methods declares a local or parameter with that name, so the qualifier is redundant. Removing it keeps the same reparenting and zeroing, and the early-return "N/A" branch stays as it is. The same cleanup applies across several scripts, such as BorderBlackHole and CelestialEntity, where it touches `transform`, `enabled`, `baseScale` and others.

The one case that needs care is where `this.` is really disambiguating. In UIButtonArrow a local `yOffset` shadows the field. There I rename the local to `y` rather than keep the qualifier, so the field is still read in the sine expression. No new tests are needed. A quick check that the achievement panel still highlights the selected slot, and the arrow still bobs, is enough.